Continuous saving misbehaves in three ways. After frames save normally, the saver reports no last image. A saver told to use no numbers still numbers its first file name. In remote mode a failed save is not reported at all. Saved frames should be tracked, unnumbered runs should reuse one name, and remote users should see save errors as status.

In the ContinSave constructor, InitProcess runs before noNumber is assigned. So the first name is worked out as though numbering were on, and a second unnumbered run can end up with a different file than the first. In the save path, lastImage is set only inside the error branch in remote mode. A successful save never records it. A failed remote save records it but tells nobody. The fix is to assign noNumber before calling InitProcess, to set lastImage after every save that reaches the end, and to raise OnStatusUpdate with the "File save Error Status=" text in remote mode. With remote mode off, the message box and early return stay as they are.

The tests should pin down three things. LastImage is non-null after a normal numbered run. Two unnumbered, non-overwriting runs leave exactly one "plain" file. A save that cannot succeed raises a status starting with "File save Error". To force that failure, I make a non-empty folder named the way the busy frame's file would be named, so the write fails without mocking. The status assertion only holds if the test settings have remote mode on, and I still need to check that.